Two link-handling cases have no test coverage. First, when editing an existing link, the user may open Browse..., cancel it, then change an option such as filing messages as private and press OK. The link should keep its linked folder and save the changed option with it. Second, removing a link should restore the folder's name only when the suffix is at the end of the name. A folder whose name contains the suffix elsewhere, such as "Cases [Work] old", must keep that name after its link is removed. Both cases need tests so they don't regress.

The edit-link test currently checks only which DirtyFolder filing requests are sent for the Cases folder. RemoveLinkRemovesIt links Cases to Correspondence, removes the link with Yes, and checks three things: "Inbox/Cases" is listed again, FilingFolders is empty in the server store, and LinkFolders is empty in the suggestion database. Neither test pins the two edge cases. A Browse cancelled mid-edit could wrongly clear or replace the stored folder. A name-restoring step that strips " [Work]" wherever it appears would damage names that only contain it in the middle.

For the cancel case I start a second HostRun from JobsATests.LinkCasesToCorrespondence. I then open idEditLinkSettings on "Inbox/Cases [Work]", press Browse... and then Cancel, toggle "File messages as private", and press OK. The single FilingFolders entry should still have FolderId "2", and its OtherProperties should contain "profile-shareaccess=private". Checking both in one run proves that the cancel did not drop the folder and that the later option still went through.

For the suffix case I extend the remove test rather than write a new one. That way the final asserts still show that nothing is left linked. After the first unlink I create "Inbox/Cases [Work] old" and link it using the same script, with "Inbox/Cases" replaced by the new path. I need to check that this replacement only hits the folder's pre-link name in those commands. If a command already names "Inbox/Cases [Work]", the replacement would produce a wrong path. I then unlink the new folder and assert that a line starting "Inbox/Cases [Work] old\t" appears. The existing emptiness checks then cover both removals. The first link has to be removed before the mkfolder, so the two folders don't clash.